In the company detail form's subsidiaries diagram, each box should show the company name on its first text line. The central box should also show its group label on the second line when the company belongs to a group. Today the name is assigned to the box text without saying which line it goes to, unlike the group label. That is unclear, and it may not place the name on the first line. The central box, the parent and subsidiary boxes, and the group boxes in the bottom stack should all put the name on line one.

The box text is already treated as line-indexed in this form. For the central box, the group label goes explicitly into Text(1), built from the localized "Groupe" text and txt_Groupe.Text, when Row_DetailSociete.id_groupe is greater than zero. Yet lib_societe is assigned to plain Text in four places: the central box from AddCentralBox, the two boxes filled from p_row that also set MaxLinksIn and MaxLinksOut from nb_societe_mere and nb_societe_filiale, and the group box from AddBottomStackBox. How an unindexed assignment to an indexed property resolves is unclear. It probably relies on an optional index or a default, and it does not clearly state that the name belongs on the first line.

I'll write Text(0) in all four places so the name explicitly goes to line zero, matching the Text(1) usage beside it. I prefer this to building one combined string, because the second line is set on its own and only under the id_groupe condition. I still need to check how the diagram box's Text property is declared, and whether other forms use it without an index. A test should confirm three things: every box shows lib_societe as its first line, the central box gets the group second line only when id_groupe is greater than zero, and the link limits stay unchanged.